The SQL condition builder used for search filters carries options that no caller uses: an "or" connector, and a numeric mode that writes the value without quotes. It also escapes quotes in Equal values with its own inline code instead of the project's shared SQL text helper. I want it cut back to what callers actually need: every Equal value quoted as text and cleaned the same way as elsewhere, and only the "and" or no connector offered. That keeps query building consistent and easier to maintain.

Today UsSQLSearchJoin builds " name in ('...') " for In. For Equal it has two paths. When isNumber is true, it parses the value as a decimal with the invariant culture and writes it bare, or NULL if parsing fails. Otherwise it doubles single quotes inline and wraps the value in quotes. For the prefix, isWhere gives " where ", UsSQLCharLType.And gives " and ", Or gives " or ", and any other value falls to the final else. As the summary says, callers all pass isNumber false and never ask for Or, so both branches are dead weight. I'm dropping them rather than keeping them "just in case", because unused branches in SQL text building only widen what has to be reviewed.

The isNumber parameter stays in the signature so existing calls still compile. Its doc comment should say callers pass false and that Equal values are always quoted as text. For the Equal escaping I'm switching to the shared Ext_SQLBadChar extension so this file follows the same rule as the rest of the code. I still need to confirm that it handles single quotes at least the way the inline Replace did. Removing Or from UsSQLCharLType means I must search the project for any use of UsSQLCharLType.Or or the value 2. None and And keep their numbers 0 and 1. Tests should cover these cases: an empty value returns "", isWhere yields a " where " prefix, And yields " and ", Equal with an apostrophe is quoted and cleaned, and isNumber true now also produces a quoted value.